Mystery boxes, both the regular release and the release of banked boxes, always come out through one fixed, parameterless spawn routine. Other gameplay needs to request a specific kind of spawn, while these existing box releases must keep behaving exactly as they do today.

In GameHandler, two places release a mystery box by calling objectPool.SpewLegObjects() with no argument. One is the normal path, which resets pointsSinceLastBox. The other drains a banked box when tmpMysteryBox is null, pointsSinceLastBox is greater than 1 and currentTrophyCount is below 2. Because the routine takes no input, a caller cannot steer what gets spawned. I am giving SpewLegObjects an int parameter in the object pool so that other callers can ask for a particular selection.

I am making the parameter required rather than adding an overload or a default value. That way every call site has to state its intent explicitly. Here both calls pass -1, which is probably the "no preference" sentinel that keeps today's selection. I still need to confirm inside the pool that -1 takes exactly the old path and that out-of-range values are handled. Any other callers of SpewLegObjects need updating too. A test should show that a -1 spawn matches the previous output and that the banked-box counters and badge updates are unchanged.